The painting code for the market-shape arrows is cluttered with casts to int on values that are already integers. This makes it look as if truncation or rounding happens where it does not, and hides the one place where it really does. I'd like these redundant casts gone so the arithmetic reads honestly. Every shape must still land on exactly the same pixels as it does now.

The centre of the cell is computed as bounds.Left plus an int cast of bounds.Width / 2, and the same for Top and Height. Left and Top are added straight into an int, and the comment already describes this as integer division. So Width and Height are probably ints (Rectangle-style bounds), and the cast does nothing. In the left, down-right and up-right arrow painters, k is the int cast of -(space - 1 * width). The parameters width and space are declared int, so that expression is integer arithmetic and the cast is a no-op there too. For space 15 and width 3 it gives -12 either way. y_var is different. It multiplies width by 1.5, produces a double, and the comment says the value is truncated. That cast changes the result, so it stays. Removing it would not even compile, and keeping it makes it the one visible truncation point. Negative values need no special care, because int arithmetic is the same with or without the cast.

I'll make the same kind of cleanup in the edit-lock code. There, the conditional picks between EndEditAndNotify and EndEditSilently, and one branch carries an explicit ThreadStart cast. Dropping that cast depends on the conditional taking its delegate type from the LockObject constructor parameter, which is probably ThreadStart. I still need to check that the project's C# version supports this target typing. Tests should pin the centre for Left 0 and Width 20 at x = 10, k for space 15 and width 3 at -12, and the arrow point arrays before and after.